The case extension records (debtors' legal representatives, payment routes, original names and the like) can be read from a case, but nothing can change them. Code that builds messages, fee statements or debtor data needs to store, insert and delete such records and have the case report the change. Records must stay readable by the existing reader, and a record wider than the stored columns must widen the whole type. Separately, the UTF-8 check on the first fields during reading should cover the whole group of person-related extension types, not just a handful.

Today the case object can only read extensions. LiesErweiterung builds the stored form, and Erw_Holen reads one record out of it. Per type, Erw(Typ, 0) holds the fields of all records, each ended by a NUL. Erw(Typ, 1) holds a 10-character index entry per record: a 5-digit start and a 5-digit length that includes the NULs. ErwInfo(Typ, 0) is the record count and ErwInfo(Typ, 1) the highest column index. Nothing builds that form from changed data, so callers that need to store a representative or a payment route have no way to do it.

I want three friendly entry points. Erw_Speichern overwrites a record or appends one. Erw_Einfuegen inserts before a given record. Erw_Loeschen removes one record, or all of them with -1. I could patch the strings in place by shifting index offsets, but that is fiddly and easy to get wrong. The types are small, so I take a simpler route. Erw_Alle reads every record through Erw_Holen, sizing each record to the current column count plus one. The list is then changed as needed. Erw_Setzen writes the data string, the index string and both ErwInfo values in one pass. Because of that, inserting, deleting and widening all go through the same code. Erw_Setzen must write in exactly the scheme Erw_Holen reads. It strips any NUL inside a value, since a NUL would split the field, and pads short records with empty fields up to Spalten.

Saving and inserting share Erw_Schreiben. It rejects a bad type, a missing Feld or a negative Ab with F = 9 and returns 0. Anzahl of 0 or less means column count plus one, and Anzahl is capped by how far Feld reaches from Ab. If Anzahl exceeds the current width, Spalten grows, and Erw_Setzen then pads every record to the new width. When saving over an existing record, only the first Anzahl fields are replaced and the rest keep their values, which is why the old record is kept and grown with ReDim Preserve. A number outside the range, such as -1, appends. On insert, a number past the end also appends. The function returns the number actually written. Erw_Alle resets F to 0 after reading, so a stale error from Erw_Holen does not leak to the caller.

Deleting keeps the current width. Deleting a number outside the records changes nothing and fires no event. With no records at all, the delete exits early even for -1. Every successful write or delete calls DoChangeEvent with the type cast to ChangeEvents and the record number. I need to check that the ChangeEvents values line up with AkteErweiterung for every type that gets written this way. The delete-all case passes -1 as the number, and listeners should be looked at to see whether they handle that.

In the reader, the UTF-8 check on the first four fields currently names erwBETEILIGTE, erwGLAEUBIGER, erwMANDATEN, erwSCHVERTRETER, erwGLVERTRETER and erwORIGINALNAME one by one. The new callers write further person-related types, so I switch the check to the range erwGESETZLVGL to erwZAHLUNGSWEG plus erwORIGINALNAME. This relies on the enum order. I still need to confirm that the range contains the six types named today and nothing that must not be decoded.

A test should do the following. Append to an empty type, then read the record back with Erw_Holen. Insert in the middle and check that the later records shift. Save fewer fields than columns and check that the others stay. Save more fields than columns and check that every record widens. Write a value containing a NUL. Delete one record, delete all, and delete out of range. Also cover F = 9 for a bad type, and check that the index offsets match the data length after each operation.